When an action type creates a new action for an owner, that action comes back with no traits, even when the triggering trait changes belong to that owner. The action should start out carrying only the changed traits whose owner is the one it was created for. Changes on other owners must be left out, so the action reflects what actually changed for its owner.

Today the abstract action-type class gives only an abstract `NewInstance(owner)`. Each concrete type builds a bare action, and any caller holding a set of changed traits has to sort them by owner and attach them itself. A changed trait also has no direct way to report which owner it belongs to. So I give it an `ActionOwner` property: it takes the current trait, or the previous trait when the current one is null, such as after a removal, and casts that trait's `Owner` to `IActionOwner`. It returns null if the trait is missing or its owner is not an action owner.

I add a virtual overload on the action type that calls the existing abstract `NewInstance(owner)`, handles a null result, and adds to `action.ActionTraits` only those changed traits whose `ActionOwner` is the same reference as the given owner. Making it virtual rather than abstract means no existing subclass has to change, and a subclass can still override it to filter differently. Callers that should pass the changed traits probably still need updating.

Tests should cover these cases:
- traits of mixed owners, where only the matching ones are attached;
- a removed trait whose current trait is null, which still resolves its owner through the previous trait;
- a trait whose owner is not an action owner, which is skipped;
- a subclass whose `NewInstance` returns null, where the overload returns null.